The paging helper, PagingStringEx on GeneralHelper, now takes one more trailing argument as part of the wider rework of the list pages. Its test still calls it the old way and no longer matches. Update the test so it exercises the new form. With that argument left empty, the paging output must stay as it was.

The paging test runs PagingStringEx through StartRunner with six arguments after the method name. These are the page values "1", "2", "45", "20", an empty string, and the MIBAjax.GetArtistSearchEx verb template. The helper now takes one more argument at the end. This fits the other list readers, which gain an extra string such as the letters the host hands in ("A,B,C"), and whose tests pass "" where they don't care about it. StartRunner probably binds arguments by position, so the old call no longer fits the signature. I pass a trailing empty string rather than a real value, because the test is about paging, not about the new input.

Passing empty also checks the edge case I care about: with nothing supplied, the output must not change. So I keep the existing assertions. For 45 items at 20 a page, page index 1 is the active li and shows as "2". The verb is called with the page number, and the next link reads GetArtistSearchEx('P',2) with label 3. If the new argument changed the markup, these assertions would catch it.